The spindle-origin view model for lathe toolpaths derives from a base class whose name tells the reader nothing, and its property setters call helper methods with equally unclear short names. Anyone reading a setter cannot tell which helper goes with which property type without looking up each signature. The XML doc comment is no help either, because it refers to the helpers only by those same names. We want the base class and its helpers to have names that describe what they do, and the thread-conditions view model has the same problem. Behaviour must stay exactly as it is. This is purely a readability and maintenance fix.

Today ToolpathLatheSpindleOriginViewModel derives from a base class called wd. Each property setter, such as PlaneName, UseD, D, Z, AssignWorkOffsetBy, WorkOffset and PlaneReferences, first checks whether the incoming value is non-null. If it is, the setter calls one of rex, rey, rew, rez, rfa or rfb, passing a lambda that assigns back to the property. In the base class, each of these is a one-line forwarder to RegisterPropertyDestroyer, typed for one view model kind. rew takes a double, rex a string, rey a bool, rez the work-offset-method view model, rfa an int, and rfb the PlaneReferenceViewModelCollection. The doc comment above UseD explains the whole family only in terms of rex, so it documents nothing.

The fix is a rename, not a redesign. I'll call the base class SpindleOriginViewModelBase, which follows the existing ThreadConditionsViewModelBase and ToolpathViewModelBase naming. I'll name each helper after the type it registers: RegisterDoubleDestroyer, RegisterStringDestroyer, RegisterBoolDestroyer, RegisterWorkOffsetMethodDestroyer, RegisterIntDestroyer and RegisterPlaneReferencesDestroyer. I'll also rewrite the doc comment around the new names.

I could drop the typed wrappers and call RegisterPropertyDestroyer directly in each setter. Each wrapper pins the Action's parameter type to one concrete view model type, and removing them could change how the calls bind. I don't want that risk in a readability change, so I'm keeping the typed wrappers and only giving them meaningful names.

Several other places have to move together with this class. ToolpathLatheSpindleOriginViewModel is partial, and the other part also names wd in its declaration, so both declarations must switch to the new base name. Otherwise the compiler reports partial declarations with conflicting base classes. The base class's protected constructor gets renamed along with it. ThreadConditionsViewModelBase has the same problem: qtt, qtu and qtv become RegisterPassMethodDestroyer, RegisterBoolDestroyer and RegisterIntDestroyer, and the thread custom conditions setters need updating to match. The two bases now share the names RegisterBoolDestroyer and RegisterIntDestroyer. That is fine because the classes are unrelated. I still need to search the project for any other references to wd or the old helper names.

Behaviour stays the same. Every setter still registers only when the value is non-null. Each lambda still assigns to the same property it did before. Every wrapper still forwards to RegisterPropertyDestroyer with the same parameter type.

Tests should pin down the registration behaviour itself. Disposing the spindle-origin view model should invoke each registered setter with null, which drops and disposes the current child. Assigning null should not register anything. The same checks apply to the thread-conditions view model. A clean build across every file that references these types is the main safety check.